The serial-port enumeration code in NortaRel is hard to follow because its names do not match what they hold. The method that rebuilds `TTPList` is called `fillTTUMap`, although it fills a list and everything around it says TTP. Inside `GetPortNames`, a variable called `portName` actually holds a registry device-instance path, not a COM port name. The other names, `ttuPortNames` and `rk2`, do not say what they are. I want these names to describe their contents, with no change in behaviour, so the next person reading the port-detection logic is not misled.

`fillTTUMap` clears `TTPList` and refills it from `GetPortNames`, skipping duplicates. It is called in two places: once at startup, after the USB detector events are wired up, and again after a device change, where the old list is compared with the new one. `GetPortNames` takes the COM names the system reports through `SerialPort.GetPortNames()` and opens the usbser driver's Enum key. It reads `Count` and then the values "0" up to Count-1. Each value names a device instance. For each instance it opens that instance's Device Parameters key and keeps the port name it finds there, but only if the system-reported list also contains it.

The trouble is all in the names. "TTU" in the method name clashes with `TTPList` and the `oldttplist` debug output right beside it. `ttuPortNames` is really just the plain list of serial port names from the system. `rk2` says nothing, and no `rk1` appears in this method. The worst one is `portName` inside the loop. It holds a path such as a USB device instance, and that path gets joined into "SYSTEM\\CurrentControlSet\\Enum\\...". Meanwhile the same name `portName` means a real COM name in the foreach loops elsewhere in this class. A reader can easily mix up the two.

I am limiting this to renames: `fillTTUMap` becomes `fillTTPMap`, `ttuPortNames` becomes `serialPortNames`, `rk2` becomes `enumKey`, and the loop's `portName` becomes `deviceInstance`. I could also restructure `GetPortNames`, for example to put the per-instance key handling in a using block. But that would mix a behaviour change into what should be a change someone can review at a glance. The early returns, the `continue` on a missing key or value, and the `finally` that closes the Enum key all keep their current logic. Only the identifiers they refer to change. I am keeping the word "Map" in the method name even though it fills a list, to limit the scope. "TTP" now matches the list it fills.

`fillTTUMap` has no access modifier, so it is probably private to this class. Both call sites need the new name. I should still search the project for any other reference, including reflection or string-based lookups, before I rely on that. The local renames cannot leak outside the method. I also need to check that `deviceInstance` and `enumKey` do not clash with any other local or field in scope.

There is no behaviour to pin down beyond "unchanged". The build has to succeed. Given the same registry contents and system port list, `GetPortNames` should return the same entries in the same order. A useful check is to plug in and remove a usbser device, then confirm that the "oldTTPList" and "GetPortNames" debug lines look the same as before.